The UI test helper that clicks a control and answers its message boxes only accepts buttons, so the "Check for updates" menu item cannot be tested. When a click handler throws, the texts of the boxes it showed are lost. Menu items should be clickable too, and the messages kept even after a throw.

Today the helper module's Click takes a Button, starts a 50 ms timer that closes each message box with the given answer and records its text, then calls PerformClick and returns the recorded list. The update check is driven from a menu item, and ToolStripMenuItem is no Button, so it cannot be passed in. Both types have PerformClick but share no interface for it, so I take the target as Object and let late binding call PerformClick. That is simpler than adding an overload for each control type. The catch is that a wrong type now fails at run time rather than at compile time.

The update test for a newer version expects opening update.exe to throw, probably a Win32Exception under Mono. Then Click never returns its list. So I publish the list in a module-level LastShown field before clicking, so the test can still assert "GW2Calc version 9.9.9 is available! Redirecting..". The tests should check the returned list, or LastShown after a throw.